Local variables across the app have unclear or inconsistent names. Examples are `fc`, `bc`, `temp`, `friend_tmp`, `toolbarItem1`, `lockSwitch`, and a misspelled `friensListSerialized`. The code reads poorly, so these should be renamed to say what they hold. Nothing about behaviour should change.

In the active-friends tab, the ItemTemplate lambda builds a NativeFriendCell in a variable called `fc`. It binds LastMessage, Name and Online to it and returns it. The same pattern, with the same terse name, appears in the friends tab, and the broadcast tab uses `bc`. These names only make sense if you already know the cell type. I'll call the variable `cell` in all three tab templates so they read the same way. The name is still clear because the type sits on the same line.

This is purely a rename. The bindings, property names, binding paths and the ItemsSource all stay as they are. The DataTemplate still returns the same object, and the ItemSelected handler is left alone. The risk is missing an occurrence inside the lambda, which the compiler would catch. No test needs to change; the existing list rendering should behave as before.